When the app is launched with the app-info command-line argument, the code that prints the app info builds throwaway locals for company name, version and Unity version, and one line ends in a stray double semicolon. It should be tidied so it is easier to read, with the printed JSON unchanged.

When `GetAppInfo` is among the command-line arguments, the method copies `Application.companyName`, `Application.version` and `Application.unityVersion` into locals. It then builds a `JObject` with `appId` and those three values and writes it to the console on one line, prefixed by `GetAppInfo`. The locals do nothing except add noise, and the `unityVersion` line carries a doubled semicolon. I plan to read the `Application` properties straight inside the `JObject` initializer and drop the locals.

The keys, their order, and the `Console.WriteLine` call with `Formatting.None` all stay as they are, so whatever parses this output should see the same thing. The only thing a test needs to pin down is that running with the argument still prints the prefix followed by a compact JSON object with `appId`, `companyName`, `version` and `unityVersion`. Nothing else in this method needs to change.